In the package grid on the manage tab, the Delete and Export buttons act on the number shown in the row's first column. For a synced work order, that number (OrderNo) differs from its OrderSN key. Deleting or exporting such a row then misses the record. Each row's buttons should act on that row's own work order.

Right now GetPackage in GridListDeleteExport reads the value of the row's first cell, which the work-order grid binds to OrderNo. That only works for imported xlsx packages, where SynchronousCode stores the file name as both OrderSN and OrderNo. A synced work order has something like OrderSN "81C65415" and OrderNo "PO20250301", so the button hands on the wrong key. Deleting by OrderSN then finds nothing.

I could look up the OrderSN from the shown OrderNo, but OrderNo isn't guaranteed unique, so the key itself should travel with the row. The grid's row projection gets an Operation property carrying item.OrderSN, the operation column binds to it, and the cell template sends its own Value. The SynchronousCode comment needs rewording.

Tests should pin down three things. The Export task's data must be the Operation value, not the first column's. A mixed grid holding one synced order and one imported package must show PO20250301 and the package number. Deleting each row must remove both WorkOrders and the package's DataPackage, leaving the grid empty.